The self-employed risk quote endpoint does not quote: it sends the tariff request to a search routine instead of pricing it. Quoting should follow the request's Modalidad (Flexible or Paquetizado) and report invalid modalities. The contract endpoint should call the contracting routine.

Today the quote handler passes d.ccWD_MelretroTarProdAutonomo to F.Busqueda. Busqueda is meant for a different job. The account-side Busqueda takes a modified-since date and fills an account list, so that call never prices anything. The contract handler calls F.AltaContratacion after logging the IdCotizacion.

I am pointing the quote handler at the new Cotizar, which takes the same App and request by reference. It chooses _EjemploFlexible or _EjemploPaquetizado from Modalidad. For any other modality, or if the tariff flags a data error, it adds a MELRETRO meta detail, cancels the transaction and returns 0. Otherwise it returns 1 unless the process is already cancelled. The handler's nonzero check fits that contract unchanged.

The contract path will call Contratacion instead. I still need to check that it exists on F's class with the same signature, and that nothing else still calls AltaContratacion.

Tests should cover these cases. A Flexible request gives one quote. A Paquetizado request gives the three tiers. An unknown modality gives the MELRETRO error and a cancelled transaction. Contratacion must only run when initialisation has not cancelled the request.